The status bar panel's owner-draw code makes a new background brush every time it paints and never disposes it. The GDI handles then pile up until the finalizer happens to run. Painting should release its drawing resources right away. That keeps long-running forms from slowly leaking GDI objects.

In the owner-draw handler, the panel computes `textArea` and calls `g.FillRectangle` with a `SolidBrush` built from `statusbarpanelbackgroundcolor`. That brush goes out of scope without being disposed. Every repaint allocates one more unmanaged brush handle, and it lives until garbage collection. The same method already disposes `fmt` explicitly at the end. The text is drawn with `SystemBrushes.ControlText`, which is a shared system brush and must not be disposed, so only the background brush needs care.

I'll wrap the brush in a `using` around the single `FillRectangle` call. That keeps the change to one line and guarantees disposal even if the fill throws. A cached field brush would be the other option, but it would go stale if the colour changes, so a per-paint `using` is simpler. The menu drawing code has the same leak pattern with pens and brushes and needs matching fixes. Painting output stays identical, so a test only needs to confirm that drawing still works, for example that repeated paints don't throw.